Several helper methods in the Kotor helpers class open a new `KotorEntities` database context through `GetContext()` and never dispose it. Affected methods include `Hosts`, `LoadTasks` and the task-update method. The `IsServiceRunning` property also leaves its `ServiceController` undisposed. Every call leaves connections and handles to the finalizer, and the UI and sync code call these often. These resources should be released deterministically when each call finishes. The results and behaviour must not change: the host list keeps the all-hosts token first, the task filters work as before, and the validation rules still apply.

Right now `Hosts`, `LoadTasks` and the update method each call `GetContext()`, which returns a new `KotorEntities` built from the entity connection string. Each method uses it and then drops the reference. `IsServiceRunning` creates a `ServiceController` for "Schedule", reads `Status` and drops that too. Nothing calls `Dispose`. Any underlying connection or native handle stays open until the garbage collector finalizes the object. That is the root cause: these are short-lived disposable objects treated as if they were plain data.

The natural fix is a `using` block around each context and around the service controller, with the code that uses it inside it. I considered keeping one shared context or cached controller instead. But `GetContext()` is internal and clearly meant to hand out a fresh context per unit of work. A long-lived context would also accumulate tracked entities and raise threading questions. Scoping each context to the call matches how the code is already structured and changes nothing for callers.

Disposal is safe only if everything that touches the database finishes before the block ends. In `Hosts`, the query is built with `Distinct` and `OrderBy` and then turned into a `DataTable`. The token row goes in at index 0 after that. Both steps can sit inside the block, and the returned table is a detached in-memory object. `LoadTasks` composes its query conditionally: it applies the host filter when `host` is not `AllHostsToken` and the `CrudOperation > 0` filter when `crudOnly` is set. All of that composition, and the final `ToDataTable()`, has to stay inside the block. If the deferred query escaped, it would run against a disposed context. I'm assuming `ToDataTable` fully enumerates the query. It probably does, but that needs a quick look to confirm. In the update method, the early returns for path validation happen before any context is created, so they need no disposal. The lookup, the property assignments and `SaveChanges` move inside, and so does the final `return true`. A missing id still returns true. For `IsServiceRunning`, `Status` is read inside the `using`, and any state other than Running still yields false.

The same pattern needs applying wherever else `Helpers.GetContext()` is called. That includes `DeleteTasks`, `ImportTasksInFolder`, `Sync` and `ResetCrud` in the sync and import classes. `Sync` needs care. Its query is deferred and is counted several times before it is iterated. Inside the loop it calls `CreateOneTask` and `DeleteOneTask`, and those probably reach `ResetCrud`, which opens a second context of its own. Wrapping the outer context keeps its lifetime across the whole loop, so nesting still works. Other callers of `GetContext()` across the project still need to be searched for.

There are some edge cases. `Hosts` must still put the token first, ahead of the sorted hosts, and it must not be affected by disposal. A missing `st` in `ResetCrud` would still throw as before, and the `using` only ensures cleanup on that path. An exception from `SaveChanges` now also disposes the context instead of leaking it.

Tests should pin down the visible behaviour. `Hosts()` returns the token as row 0, with the hosts distinct and in order. `LoadTasks` honours the host filter, and treats combined crud flags such as 9 as pending. The update method still rejects paths that are missing the leading backslash or end in one, and still returns true for an unknown id. The returned `DataTable`s should also be read after the method returns, to prove nothing depends on a live context. Where practical, repeated calls in a loop should not increase open connection counts.